The HTML rendering of SQL predicates returns nothing for comparisons, "is null" and "is not null". Any query whose conditions use them shows gaps in its highlighted HTML view. These predicates should render as highlighted HTML that matches their plain SQL text, including the optional "not" prefix on comparisons.

Right now the HtmlString getter of the comparison predicate and of the "is null" and "is not null" predicates simply returns an empty string. Whatever contains them, whether an and/or chain or a where clause, gets a blank where the condition should be. I'm filling in many empty HtmlString getters across the library in the same pass, so these should follow the common shape. They wrap the work in OnSqlStringIn and OnSqlStringOut, as SqlString does, so scope tracking during rendering stays consistent. They recurse into the operands' HtmlString and use the SqlCodeHtml helpers for keywords and operators.

For the comparison, I prepend a blue "not" when Not is set, then render Left, the highlighted MatchOperator and Right, with spaces around the operator. The null checks append "is null" or "is not null" after Left. A test should render each predicate with and without Not and check that the HTML is non-empty, carries the keyword and operator markup, and keeps operand order.